Nothing checks that the nag screen's "enter license" button actually opens the registration form. Nothing checks that the purchase link stays visible next to that button, or what result the nag screen returns when it is dismissed with OK afterwards. This flow should be pinned down so that a regression in the nag screen wiring is caught before users hit it.

The existing tests already drive forms through the WhenOpen hook and the Find helper: they wait for a named form, locate controls by their text, and click them. The nag screen flow is the gap. With ShowEnterLicenseButton on and a PurchaseLink set, ShowNagScreen should show both the link label and the button. Clicking the button should open the LicenseForm. After that form closes, pressing OK should end the nag screen. I set CloseTimeout to 0, probably so that no timer closes the dialog before the clicks run. I still need to confirm that 0 means "no auto-close" in the config handling.

The test records what it observes in order: first the purchase link label's visibility, then the name of the form that opened. It then asserts exactly "True" followed by "LicenseForm", so a missing or reordered form fails the test. It also asserts that ShowNagScreen returns DialogResult.Ignore after OK. That is the result I expect from the current code, but I should confirm it against the nag screen implementation rather than assume it. The LicenseForm handler closes the form at once, so the nag screen regains control before OK is clicked. No production change is planned. If the test fails, that points at the wiring, not at the test.